Several identifiers across the game's scripts are misspelled. The most common is the TileManager reference field, spelled mTileManger in the pause, game-over and game-complete screens and in GameManager. The pause screen also has a home-button handler named OnHomeButtonClikcked. Other spellings are oddly capitalised, such as moGamePLayScreenManager and _GAmeOverPopup. These typos make the code harder to search and read, and they spread whenever someone copies a name. I want them corrected to their proper spellings throughout, with no change in behaviour.

In the pause screen, the TileManager component is found by name in Start and stored in mTileManger. That field is then used once, in the home-button path, to call DisableTiles. The click dispatcher routes "HomeButton" to a private method spelled OnHomeButtonClikcked, and the banner comment above that method repeats the typo. All of this works; the problem is only naming. The same mTileManger spelling appears in GameManager, GameCompleteScreen and GameOverScreen.

I'm doing a straight rename to mTileManager and OnHomeButtonClicked. The names are private or local to each class, so renaming the declaration and every use inside the file is enough here. The banner comment gets fixed too, so that searching for the method finds it. Keeping the old names as aliases would just preserve the noise.

The renames in other files need more care. GameOverScreen._GameOverPopup is public static, and TileManager's IsObjectSetteled becomes IsObjectSettled. Both may be referenced from other scripts, so every caller needs a look before I consider this done. Public members matter for a second reason: Unity serialises public and [SerializeField] fields by name, so renaming one of those would drop values set in the inspector. The fields I'm renaming here appear to be private or non-serialised, but moGamePlayScreenManager and anything public still deserve a check. The handler name is not a string anywhere in the dispatcher, which compares item.name against "HomeButton", so GameObject names are untouched. A test can't catch much beyond compilation. The real check is that the project builds and that pressing Home from the pause screen still disables tiles and loads MainMenuScreen.